The date-period filter code that computes the reference date and its description text is hard to read. In the month cases, the temporary date is called `ref2`, which says nothing about what it holds. The method that builds the "La date de référence est le {0} au matin" text stores its result in a throwaway local called `toto` before returning it. I want these spots tidied so a reader can see the intent at a glance. Every computed reference date and every returned string must stay exactly as it is today, because callers rely on both.

Today the switch on `Mode` computes `DateReference` from `Aujourdhui`. In the `DebutMoisDer` case, a local `DateTime ref2` is declared as the first day of the current month, and `DateReference` is one month before that. Each month case from `Janvier` to `Decembre` then reassigns the same `ref2` to the first day of that month in the current year. It shifts the year back by one when the current month is earlier than the target month. The name `ref2` hints at some other reference date, but in every case it holds the first day of a month. Naming it for what it holds removes the puzzle.

I am renaming it to `premierDuMois`, which keeps the French vocabulary used by `Aujourdhui` and `DateReference`. The local is declared only once, in the `DebutMoisDer` section, and the later sections assign to it without declaring it. C# allows this because a switch block is a single scope, and each section assigns the variable before reading it. So the rename has to cover the declaration and every later assignment and use, or the code stops compiling. I considered giving each case its own local, or building the date inline in the `AddYears` call. That would be a larger change to a long, repetitive block, and the aim here is readability without touching structure. One consistent rename achieves that with the least risk.

There is one oddity I am leaving as it is. The `Janvier` case uses `1` rather than `-1` in its year offset. Its condition `(Aujourdhui.Month - 1) < 0` can never be true, because a month is at least 1. The branch is therefore dead, and the result is always January of the current year, which is already the right answer. Changing the constant would alter no behaviour but would blur a rename-only change, so I keep the expressions exactly as they are apart from the variable name.

The second spot is the description method. After the early return of an empty string for `NoFilter`, it calls `LoadPack.StringLangFormat` with `renderCulture` and the date formatted with `"d"` in that culture. It stores the result in `toto` and returns it on the next line. That local adds nothing, and its name reads like leftover debugging. Returning the call directly keeps the same culture, the same format string and the same argument, so the output is identical. The French source string has to stay byte-for-byte the same, because `StringLangFormat` probably uses it as a lookup key for translations. Even a small edit to its wording or accents could break localisation, so I leave it untouched.

Both changes are local, and no other file refers to these names, since they are method locals. Nothing outside this class needs to change, and the public surface of the filter stays the same.

Tests should fix `Aujourdhui` to known dates and check `DateReference` for every month mode. That includes a target month before, equal to and after the current month, so both outcomes of the year offset are pinned. Good cases are January and December today, and `DebutMoisDer` across a year boundary. A further test should check that the description returns an empty string for `NoFilter` and the expected formatted text for another mode under a fixed culture. If these pass unchanged, the tidy-up has kept behaviour intact.